Entity placement and stampable placement (roads and similar tiles) duplicate the same gesture behaviour. Both take gestures only while something is selected or the placement HUD is up. Both refresh the HUD when a drag ends, ignore taps on other kinds of entity and holds on the board, and squish the selected entity when it is tapped. Both also let go of a selection by hand in the same way before taking it off the board. The copies have already drifted apart, and the stampable one lacks a null check on the selected entity. Both controllers should share one behaviour, with no change in how either acts for the player.

Today StampablePlacementController derives straight from PlacementControllerBase. It overrides ShouldRecieveGestures, HandleDragEnd, HandleTapOnDifferentKindEntity and HandleHoldOnGameBoard with bodies that match EntityPlacementController's almost line for line. ShouldRecieveGestures checks the HUD first and the selection second, but the result is the same. The squish on tapping the selected entity is also copied: both call PlayAnimation with the squish data when a vertex animator is present. So is the release code before deleting a street tile, which takes the owner (or the entity itself), ends pulsing, reparents the entity to the controller's parent and clears every selection field. Entity placement guards the reparent with a null check on _selectedEntity. The stampable copy does not.

I want an abstract class between PlacementControllerBase and the two controllers. It should hold the four identical overrides plus two protected helpers: one for the squish and one that releases the selection and returns the owner. I could move these into PlacementControllerBase itself, but that base probably serves other placement controllers whose gesture rules differ. Putting board-placement policy there would change their defaults. An intermediate class keeps the change limited to these two.

The release helper should keep the null-guarded reparent. In the stampable path the early return just before the release probably covers the no-selection case, so the guard changes nothing there. It does make the helper safe to call from both places. The helper should not call UpdateUI, because entity placement does more work afterwards, such as clearing the footprint's forced position. Callers update the HUD themselves, so the stampable path keeps its UpdateUI followed by the deleting-tile and placement-done notifications, using the returned owner. HandleDragIntoNewCell stays per class: the stampable one checks _selectedEntity, while the entity one checks _selectedEntityOwner, and they are not the same.

Tests should cover, for both controllers, that gestures are refused once the selection is gone and the HUD is closed, and that a drag end refreshes the HUD. Tapping the selected entity should squish it and be consumed. Deleting a street tile should raise the notifications with the owner and leave the entity reparented and unselected.